The browser setting for creating a snapshot after acquisition has been renamed, and the import preferences page still refers to it by its old name, so it no longer builds. The page should keep reading and writing that option under its current name, with the Restore Points checkbox behaving as before.

The import preferences page fills its control from calnera.Browser.BrowserSettings. It reads SaveAfterAcquisition into AutoSave and CreateSnapshotAfterAcquisition into RestorePoints. On save it writes both values back. The snapshot property on the settings class is now SnapshotAfterAcquisition, so both references to the old name have to follow. This is a plain rename. The meaning of the value does not change, and neither do AutoSave, the other Preferences fields, or the comment saying these options live in browser settings and not in import Preferences.

I don't want to keep a forwarding alias under the old name. That would leave two names for one setting. Other code that uses the old property probably needs the same update, and I still need to search the project for it. A test should check the round trip: set the control's RestorePoints, save, and confirm SnapshotAfterAcquisition holds that value. Then reopen the page and confirm the control shows it again.